Tile-to-pixel conversions use the number 16 written out by hand, and the screen size 480×270 is hard-coded in many places. Changing the tile size or resolution means hunting down every instance. The goal is for entity hitboxes and similar conversions to follow one shared definition, so they stay consistent.

The KaminoSoul hitbox turns its tile-space X and Y into pixels by multiplying by a literal 16. The box runs from X−0.375 to X+0.375 and from Y−0.75 to Y, and each edge is floored through Calc.Floor. The comment says 16 per tile. The entity base class, the GUI windows and the camera setup all repeat the same magic number. Since the project-wide move is to route these through Core.TileSize, I replace the four multipliers here with it. That keeps the hitbox math, the offsets and the floor behaviour the same and only names the scale.

I leave the comment's 12 px figures alone, since they stay true while the tile size is 16. Core.TileSize probably has to be an integer of 16 for the results to match exactly, and I still need to check how it is declared. A test should pin down that a KaminoSoul at a known position yields the same rectangle as before.